The explicit IElementWriter.WriteElement implementations in this drawingml element class forward to a method named Write, and not to the class's own public WriteElement overrides. Calls that come in through the interface should reach the same output path as direct calls. Right now the two routes can diverge or fail to build. This matters because writers usually hold elements by the interface.

The class has two public override WriteElement methods, with and without the bWriteAll flag. Both call WriteElementCore with the drawingml 2006 main namespace. Each is paired with an explicit IElementWriter.WriteElement of the same signature, but those bodies call Write(writer, _parentNS, level, ...). That name does not match the overrides beside them. It probably resolves to nothing or to some unrelated member, so interface callers skip WriteElementCore. The fix is to have each explicit member call WriteElement with the same arguments. An unqualified call inside the class binds to the public override, not back to the explicit implementation, so there is no recursion.

Sibling element classes need the same treatment. Some name their explicit members WriteXml, WriteXmlBasic or WriteElementWithoutFlag where the interface expects WriteElement. Others forward to base rather than this, which bypasses their own overrides. A test should cast an instance to IElementWriter, call both overloads, and check the output matches direct calls to the overrides, including the namespace.